The post-match record pages and the quick match record screen are wrong or incomplete. On the match result screen, each side's pitcher and batter record pages should label every column over its cells, second pages included. Inning cells should read a play the way the page names it, not as internal codes such as HIT, HIT_2B, AO or GDP. On the quick match record screen, pitchers should show all 17 records, with win percentage, K/9, BB/9 and BB/K worked out. Batters should show at-bats without walks and a correct stolen-base count. Players read these screens after every match.

`GetRecordValue` only computes a few rates itself. For batters these are AVG, OBP, SLG, OPS, hits and at-bats. For pitchers it handles ERA and WHIP, plus a few columns mapped onto `PitcherRecord.Type`. Anything else falls through to the generic lookup. W%, K/9, BB/9 and BB/K have no stored count behind them, so the quick match pitcher table probably shows zero or nothing for them. `B_SB` goes through `batter.GetRecord(column)`, but stolen bases are kept as `B_StealSuccess`, so that column probably reads the wrong thing. `GetRecordValueString` then formats only the existing rate columns, so new rates would come out as whole numbers.

The fix in the record code is to derive each new column from counts the pitcher already keeps. W% is wins over wins plus losses. K/9 and BB/9 are strikeouts or walks times 27 over outs. BB/K is walks over strikeouts. I'll put the divide-by-zero check in one small `Rate` helper that returns 0 when the denominator is 0. That covers no decisions, no outs recorded, and no strikeouts. I won't store these as new running totals, because they would drift from the counts they come from. W% is formatted like AVG (".000", or "1.000" after a win). The per-nine rates and BB/K are formatted like ERA, with two decimals. `B_SB` simply reads `B_StealSuccess`.

Other parts still need work, and I need to look at them in the UI code. The match result record pages must put a header over every column on both pages. The inning cells must map each play to its display name instead of printing the enum. The batter at-bat count must leave walks out. The quick match pitcher tab must list all 17 record types.

The test extends the quick match flow after the result scene appears. For each side I open its record page, advance both the pitcher and batter pages, and collect the screen dump. Then I check three things. On the second pitcher page, `mRecords14` is headed "ERA". On the second batter page, one of `text_BatterRecordName14` to `17` is headed "AVG". No raw HIT, HIT_2B, HIT_3B, AO or GDP string appears anywhere. I also sum the home side's at-bat events from `gameSituation`: hits of each kind, HR, E, SO, GO, AO and GDP, with walks excluded. That gives the expected at-bats.

On the record screen, I check that `txtRecordType16` is "BB/K" and that games played is 1. W% should read ".000" or "1.000". Values 14 through 16 should be two-decimal numbers. After switching to the batter tab, games should be 1, at-bats should equal the computed count, and stolen bases should be 0. I add a leading space to the `txtRecordValues` assertions so they can only match the whole name.